When the output data type is raster (OutDataType 2), the converter finds the raster workspace factory by looking up a COM ProgID string at run time. That lookup can quietly fail or return the wrong thing on some machines. It should create the ArcGIS raster workspace factory directly and reliably, so raster export works wherever the ArcGIS assemblies load.

Right now both raster branches, the one when m_memory.OutDataType == 2, get the factory type with Type.GetTypeFromProgID("esriDataSourcesRaster.RasterWorkspaceFactory"). They pass that type to Activator.CreateInstance, cast the result to IWorkspaceFactory, hand it to pComReleaser and open m_memory.OutPath as an IRasterWorkspace2. The ProgID lookup depends on registry state. If it returns null or a different version, the CreateInstance call or the cast fails at run time, and the compiler cannot catch a typo in the string. Using typeof(RasterWorkspaceFactoryClass) binds to the interop class at compile time. That needs the ESRI.ArcGIS.DataSourcesRaster namespace, and I still need to check this file's using directives and project reference for it.

I'm keeping Activator.CreateInstance and the ManageLifetime call so the rest of each block stays as it is, and I'm changing both copies so they behave the same way. A test should check that opening a valid raster output folder gives a non-null IRasterWorkspace2.